Several result views in the W-CDMA rho and the TD and QPSK EVM measurements show wrong things. The TD EVM metrics panel shows a small frequency error and time offset in µHz and µchips, but the values do not stay stable across repaints. In the QPSK EVM Result Views menu, the "I/Q Error" and "I/Q Measured Polar Graph" entries do not reliably open the layouts they name. In rho Peak/Avg Metrics, failed limits flag the wrong rows. After the Time Offset Unit changes, the polar time offset disagrees with what a fresh result shows. Each view should show what its label says.

All four defects are in how presentation code moves values from the data dictionary into what the user sees. I want each one fixed where it lives and pinned by a test in this suite. These tests drive a real Session, which is the only reliable way to catch this kind of wiring mistake.

For the TD EVM metrics, the comment on the test says small values are drawn in µHz and µchips. I suspect the painting path rescales FreqError and TimeOffset in place rather than into a local value used only for drawing. If so, every repaint multiplies the stored number again. The fix belongs in the display's paint code: scale a copy and leave the properties as given. The test sets FreqError to 0.0005 and TimeOffset to 0.0004, paints twice, and checks both properties to nine places. Two paints matter, because a single paint could hide an in-place conversion that is only read back later.

For the Result Views menu, I want to select "I/Q Error" and get ActiveLayoutName "QpskEvmQuadView". Selecting "I/Q Measured Polar Graph" should give "QpskEvmIqPolar". The menu's entry-to-layout mapping probably has these crossed or pointing at the wrong layout names. Checking both entries in one test, with a DoEvents after each selection, catches a swap that checking one entry alone would not.

The rho Peak/Avg Metrics table is the subtler case. I set "Pass/Fail List Average" to six entries, the last two failing. Those should land on the rows for RhoResultMetricsField.TimeOffest and RhoResultMetricsField.PeakRCde; the first name's spelling is unclear but it is the existing enum member, so I use it as is. The current mapping from pass/fail index to table row probably uses the wrong offset or order, so the "F" appears on other rows. The test finds RhoWcdmaResultMetricsAll through Controls.Find and collects every row whose FailIndicator1 is "F". It compares that set to exactly those two fields, so a stray extra mark also fails, not just a missing one. It assumes row index equals the enum value, which I need to confirm against how the table is built. I also call DrawResults_ResultMetricsView directly, so the test does not depend on a measurement update arriving.

For the polar time offset, I set "Time Offset Meas Offset" to 384 and let the polar digest take one result. Then I switch "Time Offset Unit" to Second. The value shown after the unit change should match what a fresh OnResultsUpdated shows in seconds. Today the unit-change handler probably converts the already-displayed value again, or does not convert it at all, while a new result converts from the raw number. Either way the two disagree. The sound fix is to have the unit change re-derive the display from the raw parameter through the same path a result uses, not to patch the shown number. The test pumps messages twice after the unit change, because the update may be posted more than once. It then compares the value read before and after a fresh result.

Alongside these, further measurement tests in other files cover related wiring: ORFS markers, SEM offsets in MS mode, DVB-T standards, and the T2 BER view. None of the four fixes here should need changes to shared test helpers beyond the Shown and Paint helpers this file already uses. I should still check that the Session constructor flag used for TD EVM creates a real painted view.